The remote file cache corrupts folder listings. Registering a new object under a name the parent listing already holds adds a second entry instead of replacing the first. Re-registering a folder's listing drops the listings already cached for its subfolders. Unregistering a path with no parent should also just work. Cached listings need to stay accurate so that lookups and folder browsing match the remote side.

Today RegisterObject appends the new object to the parent's cached listing unless the listing already holds that exact instance, compared with ==. A freshly fetched object for an existing name is a different instance, so the listing ends up with two entries of that name. I will match on path.Name against each entry's Name and swap the stale entry for remoteObject in place. Matching by name is the right key because a listing holds at most one object per name, and reference equality never holds across fetches. The second problem is that when contents are given, every child is re-registered with null contents, which overwrites any listing cached for that child. Passing GetFilesContained(childPath) keeps whatever is cached there. If that listing has expired it probably comes back null, which gives the old behaviour. I still need to check that re-registering a child with its own contents recurses cleanly. The child should find itself by name in the fresh parent listing and not append itself again.

In UnregisterObject I will check path.Parent for null before calling ContainsPath, matching the guard RegisterObject already uses. A test should register a folder with a child, then register a new child together with its own listing and check that the nested listing survives. It should then register a fresh object under the same name and check that it replaces the old one in the parent listing rather than being added beside it.